The statistic classes and their neighbours refer to the runtime library as `pritatix` and `pritatix.lang`. In their `toString` signature metadata they use the descriptor `()Lbali.lang.String;`. This does not match the runtime the rest of the project is built against, which exposes `java`, `java.lang`, `java.util` and `java.io`. As a result, `StatisticDataManager` cannot resolve its base class, its rounding helper or its string helpers, and its `toString` metadata is wrong. Every such reference needs to point at the real `java` namespaces, with unchanged behaviour, so that the assembly builds and reflection sees the correct signature.

`StatisticDataManager` wraps an `IRfcStructure` and reads values from it on every call. The runtime getters are `getHierarchyRuntime`, `getNavigationAttributeRuntime`, `getPrepareRuntime`, `getSidRuntime`, `getPostprocessingRuntime`, and the one that reads `TIMEREAD`. Each takes a seconds value as a double, multiplies it by 1000.0 and rounds through `pritatix.lang.Math.round`. The class derives from `pritatix.lang.Object`. Its `ToString` builds text through `pritatix.lang.String.valueOf` and `instancehelper_length`. The `NameSig` attribute declares `toString` with the descriptor `()Lbali.lang.String;`. None of these names match the `java.*` namespaces the runtime actually provides. `bali` is also inconsistent with the `pritatix` prefix used everywhere else in the same file.

The cause is simply wrong namespace names. Nothing about the logic is at fault. So the fix is a pure rename. `pritatix` becomes `java` in the using directives, the base class, every `Math.round` call and the `String` helpers. `bali.lang.String` in the descriptor becomes `java.lang.String`. I considered adding a namespace alias instead, something like `using pritatix = java;`. That would leave the fully qualified `pritatix.lang.*` references compiling. It would not fix the `bali` descriptor, though, and it would keep a misleading name alive across many files. Renaming directly is clearer, and it matches how the neighbouring files are being handled: `BIStatisticEvent`, the jco3 function wrapper and `FileProviderHierarchyMember` get the same treatment.

Edge cases to keep intact: the rounding semantics must stay those of `java.lang.Math.round` on a double. The comment's example, 0.0125 s becoming 13 ms, should still hold. The `ToString` conditions must also keep their exact shape. Part provider and aggregate are appended only when the name is non-null and `instancehelper_length` is greater than 0. Both checks stay as they are. Only the type qualifier changes. The `Implements` attribute string and the `IRfcStructure` field are untouched.

Other places need the same sweep. `BIStatisticEvent` has its base class, `getNetRuntime`'s `Math.round`, the `UnsupportedOperationException` thrown from `setCounter`, the `instancehelper_equals` check for "BRFC", and its own `bali` descriptor. The jco3 function class uses `IllegalArgumentException`, `NoClassDefFoundError`, the `pritatix.io.InputStream` parameter of `setStateByXml`, and the string comparisons on node names. The hierarchy member class uses `pritatix.util.List`, `Collection` and `Iterator`, written with `global::` qualifiers. I'll keep those qualifiers. More files probably carry the same prefixes, so I need to search the whole project for `pritatix` and `bali.lang` and leave no stragglers.

One subtlety is the `NameSig` descriptor. It is metadata that maps the .NET `ToString` override to the runtime's `toString`. If it still names a nonexistent class, the build can succeed while the mapping is silently wrong. It deserves the same attention as the code references, not less.

For tests, I want a few things pinned down. Each runtime getter should return the rounded milliseconds for a known seconds value, for example 0.0125 giving 13. `ToString` should include the runtime followed by " ms" and the info provider name. It should append the part provider and aggregate segments only when those names are non-empty, and omit them for null or empty values. It would also help to check by reflection that the `NameSig` on `ToString` now carries `()Ljava.lang.String;`.